When the gallery adds a batch of images, any image that is not inserted (missing from the cache, already present, or rejected at its position) still has its view model created, never disposed, and left in the add list. This leaks resources and leaves stale entries. Rejected images should be cleaned up and dropped from the batch.

After sorting imagesToAdd by index, the loop tries to insert each view model into _images. It only succeeds when the cached DAM model exists, is not already a key, and TryInsert accepts the index. Otherwise nothing happens: the view model was built for nothing and is never disposed, and its tuple stays in imagesToAdd. Later code that reads imagesToAdd (probably for notifications or the virtual-copy recompute) would treat it as added. I add an else branch that takes the tuple out of imagesToAdd and disposes the view model, using a null-conditional call in case it is null.

Removing items while iterating the same list throws, so the loop runs over a snapshot from ToList() and removes from the real list. isAdded still flips only on success. A test should give a batch with a duplicate or uncached model and check that its view model is disposed, that it is gone from imagesToAdd, and that the valid images are still inserted.